When a document is saved from any host other than Excel, it goes into the Word recent-documents list. Outside Excel the host is probably PowerPoint, so saved presentations belong in the Presentations recent list. Excel saves should still land in Workbooks.

At present the save command builds obItem, the recent-document entry, and then sets CoRecentDocumentUtil.DocumentType from the host. It checks CrSession.Instance.OfficeApplication.ApplicationType against CrConstants.CreMSOfficeApplication.MSExcel. Excel picks RecentDocumentType.Workbooks. Every other host falls to RecentDocumentType.Word, and the item is then added to GetRecentDocumentsList(). For the non-Excel host this code runs in, that fallback files the document under the wrong category.

The smallest fix is to change the fallback branch to RecentDocumentType.Presentations and update the comment above it to say the same. I am keeping the two-way check instead of matching each application explicitly. The comment describes it as Excel-versus-everything-else, and I don't know which other ApplicationType values can actually reach this code. If Word can ever be the host here, it would also land in Presentations, and I still need to check that. A test should confirm that a PowerPoint host puts the item in the Presentations list and that Excel still uses Workbooks.